The following toy's movement speed depends on the frame rate. Its step is meant to be a per-second speed, but a long frame moves it no further than a short one, so it drifts behind on slow machines. It should cover distance in proportion to elapsed time.

In toyFollowScript.Update, the step for Vector3.MoveTowards is speed * Time.fixedDeltaTime. That code runs once per rendered frame, not once per physics step. So the toy moves a fixed distance each frame whatever the frame's length, and its real speed rises and falls with the frame rate. The fix is to scale by Time.deltaTime, the usual per-frame quantity in Update. I keep the call in Update rather than moving it to FixedUpdate, which would also change when rb.MovePosition happens relative to the rest of the frame. MoveTowards still clamps at the player's position, so a long frame cannot overshoot.

The existing test only ever steps at Program.FrameTime, and fixed and real deltas may well match there, so it cannot tell the two apart. I give the Frames helper an optional frame time that defaults to Program.FrameTime, so existing callers behave as before. Then, while the toy is still behind the player, I run a single 0.05-second frame and assert it advanced 0.75 along z. The later check that it settles at z = 1 stays as it is.